The extended property keys on our cards are "telrorex" for the region and "cyvevan" for spider membership. Neither name says what it means, and both are easy to mistype or collide with. Give them readable, mod-scoped names, and keep the region card-pick test checking the region tag.

Right now the magma cards are built in the card setup with SetExtendedProperty("telrorex", magmaId). The spider cards use a boolean "cyvevan" flag. The tests read those same strings back through GetExtendedPropertyAsInt and GetExtendedPropertyAsBool. The keys are plain strings, so renaming them in one place silently breaks every reader that still uses the old string. The reader then gets a default value instead of a failure. I'm renaming to "bitty_region" and "bitty_spider", which say what they hold and carry a mod prefix.

Every writer and reader has to move together. That means the card builders, the card-definition test including the Wolf Spider assertion, and the spider count query in the arachnid test. It also means this region test, which asserts every card offered in Magma_bitty's pick carries magmaId under the region key. I'm keeping the test's other checks as they are, the three distinct names and the Coal Boy behaviour. Any other consumer of the old keys, such as region pick filtering or spider encounters, still needs a search for leftover string literals.